Loading manga details crashes when a page has no subtext divs inside the manga_details_container table. This happens, for example, when the layout differs or the page comes back empty. Fetching info should still work and fill in whatever it can, such as the description, instead of throwing.

The code loads the HTML and selects the div elements with class 'subtext' under the table with id 'manga_details_container'. It then loops over them at once, using a running mode counter to set info.NAME, info.GENRES and info.ARTIST. HtmlAgilityPack's SelectNodes returns null when nothing matches, not an empty collection. So the foreach throws a NullReferenceException, and the whole info load fails even though later parts, like the serie_description lookup, might still succeed.

I'll wrap the loop in a null check on divData and leave the mode logic as it is. When nothing matches, those fields simply stay unset. I could use an empty-collection fallback instead, but the guard is the smallest fix. The next divData lookup for the description should probably get the same check, so I still need to look at how it is used. A test should feed HTML that lacks the details table and confirm that no exception is thrown.